The more-games screen never shows anything. The config's more-games entries are not read into apps, their resources never report ready, and a game entry keeps none of its store id, title or text. So the screen waits forever for its lists.

Each more-games entry in the config should become its list of games, named by its variant. Each game should keep its store id, title, text and, where the config gives one, an icon url. A list should announce that it is ready when asked, so the screen can hide installed games and list the rest with store links.

Right now every method of MoreGamesXmlValue has an empty body. That covers Parse, LoadFromXml, PrepareResources, AllResourcesReady, LoadResources and ReleaseResources. The MGApp constructors and the IconUrl setter are empty too, and MGApp offers no way to read its id, title or text. The new MoreGamesUI subscribes to MoreGamesLoadedEvent, calls LoadResources on each data entry and counts down until every list has reported. It then asks PluginManager which app ids are installed and draws Title, Text and a store button per game that is not installed. None of that can work while loading is a no-op, because the event never fires and the apps carry no data. Filling these in is the whole need.

Parsing is simple. The node's name becomes the variant. Each "app" child becomes an MGApp built from its appid, title and text elements, and the url overload is used only when an iconUrl element is present. MGApp keeps appid as its tag and stores text in a new field. It exposes AppId, Title and Text as read-only properties. The longer constructors chain to the three-argument one. The url is kept only when useIcon is true. The iTunes flag stores nothing, because such an icon arrives later through the IconUrl setter, which now really assigns the value.

The textures region and OnResourceLoaded with loadingResources suggest downloading each icon and waiting for all of them before reporting ready. I won't do that. The screen draws plain OnGUI labels and buttons, with no icons, so waiting on downloads would only delay the list and add a failure path. PrepareResources instead sets loadingInProgress and goes straight to AllResourcesReady. That clears the flag and calls OnMoreGamesLoaded with the apps, which probably raises MoreGamesLoadedEvent; I'll check that. Because this runs synchronously, the UI must subscribe before calling LoadResources, and its Start does. LoadResources skips the work while loadingInProgress is set. ReleaseResources clears loadingResources and resets the flag, so the screen can be opened again later.

There are edge cases. An app missing appid, title or text will throw while parsing. I accept that, as the prompt parser treats its required elements the same way. An entry with no app children yields an empty list that still reports ready, so the UI's countdown still finishes. Tests should parse a node with two apps, one with an iconUrl and one without. They should check the variant, the count, and each AppId, Title and Text. They should also check that LoadResources raises the loaded event once with those apps, and that a second call after ReleaseResources raises it again.